GetModulesInfoAsync casts the response body to ModulesInformationProfile before reading its modules. That cast is redundant and hides real type mismatches behind a silent null. The method should read the modules straight from the typed body, and its documented null behaviour should match.

Right now GetModulesInfoAsync runs the request and does an `as ModulesInformationProfile` cast on response.Body() before mapping Modules through FromDto. The doc comment therefore promises null when the body "is not a ModulesInformationProfile". Body() is probably already typed as that profile, since the request is built for it. If so, the cast adds nothing, and if the type ever changed it would quietly yield null when it should fail to compile. I'll drop the cast and null-conditionally read Body()?.Modules. That keeps the null results for a missing body and for missing modules, and a request that can't be built still returns null early. Then I'll reword the comment to match. A similar redundant cast in the play-queue converter is getting the same cleanup.

I still need to confirm the declared return type of Body() on this request so the code compiles without the cast. Tests should pin down three cases: a body with modules maps every entry through FromDto, a null body returns null, and a body whose Modules is null returns null.